The reader that walks a parameter file and pulls out each item record works, but it is full of bare numbers: record type codes such as 48 and 50, body lengths such as 66, 22, 36 and 20, and an 18-byte size for each list position. The item classes already describe their own layouts, so the same facts live in two places and can drift apart without anyone noticing. I want the reader and the item builders to take type codes and record sizes from one definition per item type, and I want parsing to behave exactly as it does now.

Today the loop reads a 4-byte header and switches on buffer[3]. Each case reads a fixed-size body straight after the header and throws InvalidDataException if the stream returns fewer bytes. Numeric items (48) read 66 bytes, logic items (49) read 36, logic conf (51) and logic func (52) read 20, and list items (50) read 22 bytes and then a variable run of 18-byte positions. For the Hpv900S2 drive, the count comes from buffer[9] and the part from buffer[8]. For the Mag Explore layout, the count is a byte-swapped short, and it is rejected if it is negative or would overrun the buffer.

None of those numbers is wrong, but each one repeats a layout fact that the item classes own. The builders in the items code already use named offsets such as NumericParItem.OFFSET_METRIC_FORMAT, yet they still copy literal 4s for the value fields and hard-code 6 and 16 for the list name. If a record size or a type code ever changes, someone has to find every copy. A reviewer also cannot tell from "66" that it is the numeric body length.

So I'll give each item type a TYPEID and a LENGTH, and give list positions their own LENGTH nested under ListParItem. Both the reader and the builders will refer to these. The case labels need compile-time constants, which is why the values have to be consts and not static readonly fields. I could build a table mapping type id to length and collapse the cases into one lookup. I'll keep the switch, though, because the list case has drive-specific logic and each case throws its own message. In the builders I'll swap the literal copy sizes for the matching field-length constants, and the list name will use OFFSET_NAME and LENGTH_NAME. On the Hpv900S2 path I'll name the part and count offsets. While I'm in the reader, I'll rename the local `drive` to `listPart`. It holds buffer[8], the list part, not a drive, and the old name clashes with ParxFile.Drive.

The main risk is a constant whose value differs from the literal it replaces. Each one has to equal what is there now: 48, 49, 50, 51 and 52 for the type ids, 66, 22, 36, 20 and 20 for the body lengths, 18 for a position, and 4, 6 and 16 in the builders. One subtlety is that the reader's buffer[8] and buffer[9] are indexed from the start of the header. The builder's offset + 4 and offset + 5 are relative to the body. I'll probably leave the reader's header-relative indices as they are and keep them in mind, not force the body offsets onto them. The type-id constants also have to fit in a byte for the switch on buffer[3] to compile.

No behaviour should move. The guard on the Mag Explore path, which rejects a negative count or one that would overrun the buffer, and the check that enough position bytes were read both keep their meaning with the constant substituted. Progress byte counts come from the actual read lengths, so they are unaffected.

For tests, I want a round trip over sample files for both drive layouts that yields the same items and values as before. I also want truncated inputs for each record type to still throw the same "Corrupt … item" messages. For lists, the tests should cover a Mag Explore count that would overflow the buffer and a short read of positions, and both should keep failing with "Corrupt list positions".